The MsSql DAO classes each keep a `DAL.MSDataTier` instance, but every class gives it a different, meaningless short name: `mac` in Reimbursement_Year, `mdc`, `bao`, `oag`, `mes` elsewhere. Nothing in these names says what the field is. Anyone moving between DAO classes has to re-learn what the handle is called, and the names make the data-access calls harder to read and search for. The field should have one clear, descriptive name in every DAO class that holds it. Runtime behaviour, the SQL sent, and return values must not change.

Reimbursement_Year keeps a private `DAL.MSDataTier` field called `mac`. Every database call in the class goes through it. The Select actions ("Year", "GetMaxYear", "YearEdit", "YearCheck") use `mac.ExecuteDataTable`. The DopValue path and the update use `mac.UpdateDB`. The "yearSave" procedure call uses `mac.GetExecuteScalar`. The data-set method uses `mac.ExecuteDataSet`, and the duplicate-Sort check uses `mac.checkloginexist`. The sibling DAOs follow the same pattern with the same type, but they call the field `mdc`, `bao`, `oag` or `mes`. The only thing these names share is that none of them describes the object.

The need is purely about readability and consistency. A reader scanning `mac.UpdateDB(sql, out e)` cannot tell from the name that this is the data tier. Searching across the DAO folder for every place a class talks to the database means guessing a different three-letter token per file. The fix is to give the field a single name that matches its type, and to use that name in every DAO that owns such a field. I will do it file by file, since each class declares its own instance.

BaseDao is the obvious shared parent, so one alternative is to move a single protected instance up into it and delete the per-class fields. I am not doing that here. It changes where the object is created and who owns it. I would also need to check whether BaseDao already has a member that would clash, and whether some DAO relies on having its own instance. A rename keeps each class creating its own `new DAL.MSDataTier()` exactly as now. It touches only identifiers, so the change stays mechanical and easy to review. Consolidating into the base can come later if it turns out to be worth it.

Edge cases are about name collisions and hidden references. In Reimbursement_Year the field is explicitly private. In several of the other classes it has no modifier, which in C# also makes it private, so nothing outside each class can refer to it by the old name. I still need to confirm three things in each file. First, that no local variable or parameter is already called by the new name, since that would shadow the field. Second, that no partial class piece uses the old name. Third, that nothing reaches the field by reflection, which is probably not the case but deserves a search. The SQL strings, the `out e` error parameters, the `return 0` and `return null` fallbacks and the mixed tab and space indentation all stay as they are.

Beyond Reimbursement_Year, the same rename has to be applied to every other DAO in the MsSql namespace that declares an `MSDataTier` field under an ad hoc name. That includes RCR_TestQuestions, DRAROVIORefNO, TS_RechargeRate and the rest. Every use site in those files needs updating too, including calls nested inside `ValueConverter.Int(...)` or assignments into a hashtable. Missing one use site will not compile, which is a useful guard.

For verification, a clean build of the model project is the main check, because any leftover old name becomes a compile error. Beyond that, a test should pin down that behaviour is unchanged. For example, the "GetMaxYear" and "YearEdit" actions on Reimbursement_Year should still return the same DataTable as before for a given company. "yearSave" should still return the scalar from the stored procedure. The Sort duplicate check should still return the same boolean.